When the hook-tab runs message (49, 30) arrives while the team tab is already open, the boss model that the hook tab's row builds is still hidden. Its controller then throws while setting speeds on the model's action player. The update should go through with no exception. A test should guard this.

The hook-tab test currently sends the 49/30 runs message before opening guide 62. The hook row's boss is therefore built only after the window is already shown, and the failing path never runs. In the real flow the message can arrive while the team tab is up. The boss model is then made under a hidden window. The ActionControler added in the character setup gets its ACTControler from Awake, which only finds the ActionMgr on a shown root. With fast mode on (Vo.isFast), speeds are set on a null player and an exception goes to the error output. The fix is to assign ACTControler straight from GoCloth's ActionMgr right after adding the controller, ahead of the isFast branch. I prefer this to reordering when windows show or guarding every speed call. Awake's lookup is probably fine on shown roots, and this assignment covers both cases.

For the test, I open the guide first. Then I receive the message and run two frames while Console.Error is redirected to a StringWriter, restoring it in a finally block. Last, I assert the captured text has no "Exception". The rest of the test stays as it is.